When a personal tournament's time runs out on the server, a player sitting in that tournament's room gets no notice. Their contest is never marked rewarded, and no dialog appears. The end of the tournament should reach the player and be shown to them, so players learn their contest has finished.

In the clan test, the player currently joins a tournament room and checks that they appear in both the room and the leaderboard. Then it moves straight on to the entry-closed failure case. Nothing checks what happens once the tournament's duration passes. From the symptom, the game probably never learns of the end unless it asks, so activePersonalContest.rewarded never flips. The missing piece has to be delivered to the client, likely as a pushed notification or a poll, and that lives in other files I still need to look at.

For the test, I close the RoomLeaderboardPanel first. Then I move server time forward by durationMinutes × 60000 ms with DebugMoveServerTime, run until rewarded is true within 3000, and dismiss the BasicDialog that announces it. The clock shift is undone in a finally block, because a failed assertion must not leave server time skewed for the entry-closed check that follows or for other tests.